The Office365SitesResp message describes its totalRecords field as a double in its field metadata, even though the property holds a long. Generic code that reads field definitions gets a type that does not match the value it actually receives. The field should be described as a long, and the class should derive from the CSMessageBase type used by the other message classes being aligned.

Today Office365SitesResp keeps totalRecords in a long backing field. Both getFieldDef, for id 10249822, and getAllFields build its Fdef with PrimitiveType.eDouble, and a comment in getFieldDef points out the mismatch. Code that relies on the Fdef type to format or convert the value probably treats it as floating point, which is wrong for a count. I want to describe it as PrimitiveType.Long in both places. The comments say the two descriptions must stay in step, so fixing one without the other would leave lookups by id and full-list enumeration disagreeing. The sites entry keeps eObject, repeated, and its id of 8784396.

The same correction is going through related messages. CloudCredsListViewMsg's lastModifiedTime moves from DateTime to Long, and several stats fields move from UINT to Long. Those classes also switch their base to an unqualified or global CSMessageBase in place of XmlManagedMsg.CSMessageBase or PrireVio.CSMessageBase, so I am changing this class's base the same way. Whether it still resolves to the intended type in the PrireVio namespace needs a check at build time. A test should call getFieldDef(10249822) and getAllFields and confirm that totalRecords reports Long in both, with the sites entry unchanged.